Reading the point properties on these extrema/result objects (the first and second points, including PointOnC1, PointOnC and PointOnC2) hands back a managed point that behaves as if it owns memory that actually sits inside the parent's native object. When those returned points are disposed or collected, the parent's memory can be released or corrupted, leading to crashes or garbage values later. The getters should return points that only view the parent's data and leave its lifetime to the parent, matching how other embedded-member getters in the library should behave.

Each getter here takes NativeInstance, or NativeInstance plus SecondPointOffset, casts it to a gp_Pnt pointer and passes it to Module1._ToNET with no other argument. That address is not a separate allocation; it lies inside the parent's native object. The comment already notes that several getters read the same memory and return the same point. The single-argument conversion probably treats the pointer as owned, so every returned wrapper may try to free the same interior address when it is finalized. That means double releases, or a release of part of a live object.

The fix is to call _ToNET with false so the wrapper does not own the point. Another option is to copy the point into a fresh owned gp_Pnt. That would also stop the bad release, but the other getters being fixed in the same way (points, axes, transforms, shapes and labels at fixed offsets) all use a non-owning wrapper over the embedded data. Keeping the same approach everywhere is clearer. The cost is that the returned point is only valid while the parent is alive. GC.KeepAlive(this) keeps the parent alive only until the getter returns, so callers who keep the point must also keep the parent. I will keep all six getters in this file consistent, across the three classes.

A test should read each point property several times and drop the results. It should then force garbage collection and finalization, read the points again, and check that the values are unchanged and that disposing the parent afterwards does not crash. Disposing a returned point should leave the parent's data intact.